Heroes only get a NavMeshAgent when the battle-type check passes, but that check still reads the type off BattleModel and tests for the old Currency value. E-coin battles need to be recognised from the mission service's battle type, so heroes there keep navigating.

GetNav returns null whenever BattleModel.instance exists and its battleType is anything other than BattleType.Currency. Otherwise it goes on to supply the agent. The battle type for the current mission is now read from TeldatiaModuleManager.dataModule.missionService.BattleType, and the currency mode is called ECoin. The condition should follow that source, or heroes in e-coin battles probably lose their NavMeshAgent.

I keep the BattleModel.instance null check as it is, so the case with no BattleModel still falls through to the agent. I only replace the type comparison and update the doc comment to say e-coin (currency). Other places that still compare BattleModel.instance.battleType against Currency probably need the same change and still need a look. A test should check three cases: an e-coin mission gives heroes an agent, any other mission type with a BattleModel gives null, and a missing BattleModel still gives an agent.